Achievement syncing with the play platform has two problems. Single-step (standard) achievements are pushed as step updates, so they never get unlocked properly. And signing in overwrites local progress with the remote values, which loses achievement progress made before sign-in that has not been pushed yet.

Right now the push path for a dirty achievement always calls `_playPlatform.SetStepsAtLeast` with `achv.Steps`. That fits incremental achievements, but a standard achievement has no steps and has to be unlocked instead. So when `achv.MaxSteps == 1` I branch to `_playPlatform.UnlockAchievement`, route the callback through the same `OnAchievementChangePushed`, and return early. The achievement is already removed from `_dirtyAchievements` at that point, so it follows the same retry and failure handling either way. I key off `MaxSteps` rather than a separate type flag because that value is already on the local achievement.

On sign-in, the sync loop sets `achv.Steps = playAchv.CurrentSteps`, which throws away any local progress still waiting to be pushed. Taking `Mathf.Max` of the local and remote steps keeps whichever is higher. That matches `SetStepsAtLeast`, which never lowers the remote value either. The dirty flag is untouched, so higher local steps should probably still be pushed afterwards. It still needs a look whether `CurrentSteps` for an unlocked standard achievement reads as 1.

Tests should cover three cases: a one-step achievement calls unlock and never calls set-steps; sign-in with local steps above remote keeps the local value; and sign-in with local steps below remote takes the remote value.